When patches load, the final step that resolves the header's intermediate state and saves the combined configuration runs on a background worker thread. Meanwhile the UI thread is still pumping events and can change the header. The result can be a header state that is inconsistent or lost. Header resolution and saving should happen on the UI thread after loading finishes, with user header changes held off while the load is in progress.

Right now LoadData starts backgroundWorkerLoadPatches and spins on Application.DoEvents until the worker has filled AutoApprovalNodes. Inside DoWork, after the optional call to SolveBackwardsCompatibilityForAutoremediationConfigs, the worker also calls SolveHeaderInIntermediateState and SerializeToCrmi. Those two calls touch header UI state and persist it from a non-UI thread. Because DoEvents keeps processing messages, a header click can land in the middle of them. I could add locking around the calls inside the worker, but marshalling UI work back with Invoke would be clumsier. The caller already waits synchronously anyway, so the simpler fix is to move both calls into LoadData after the wait loop ends.

To block header edits while messages are still being pumped, I set lockHeaderChanges to true before starting the worker and clear it once the loop exits. The header handlers probably need to check this flag, and I should confirm that they do. I also clear it in a finally block so that an exception cannot leave the header locked. I'll update the DoWork summary to match. A test should confirm that the header is resolved and the data serialized only after the worker completes, and that header changes made during loading are ignored.